The mobile endpoints check incoming tokens against fixed strings written directly into the controllers, and the admin password accepted by ObterToken is fixed the same way. Each functional area (mural, acionamento, relatórios, síndico, reservas and others) has its own literal. As a result, any deployment that wants different values has to edit code and rebuild. Operators should be able to set the admin password and each area's token through the environment. When nothing is configured, the API should behave exactly as it does now, so existing mobile clients keep working.

Right now this V3 controller compares pToken against the literal "<MOBILE_TOKEN>" in several actions. ObterToken accepts only "admin" with the literal "<ADMIN_PASSWORD>" and returns "<MOBILE_TOKEN>" serialized with Newtonsoft. Other V3 files in the same namespace check their own literals: "<MOBILE_API_TOKEN>" for relatórios and "YOUR_MOBILE_TOKEN" for acionamento. The Web.API side does the same with "Mobile@2019" for mural and similar strings. None of these values can change without a code change, and that is the whole problem.

I plan to give each area a static readonly field in the class. The field reads a RENNERIO_MOBILE_TOKEN* environment variable and falls back with ?? to the exact literal used today. The general token comes from RENNERIO_MOBILE_TOKEN, and each area has its own suffix, such as _MURAL, _ACIONAMENTO, _RELATORIOS and _SINDICO. I am keeping the tokens separate per area instead of merging them into one, because the literals really do differ between areas. Merging them would change which token each client has to send. A shared settings class or web.config entries would be possible too. Per-class fields are the smallest step, though, and they sit next to existing fields like Token. The V3 files that check TokenRelatorios and TokenAcionamento have no declarations of their own. They probably share this class as a partial, so the fields declared here have to cover all of them, including the cadastros, loja, reservas and autorizados tokens. That needs a look to confirm. The Web.API controllers need their own copies, and the controller that already has a const Token needs its own TokenMobile field.

The admin password I read inline in ObterToken from RENNERIO_MOBILE_ADMIN_PASSWORD, with the current literal as the fallback. ObterToken then returns TokenMobile, which keeps the token it hands out consistent with the token the actions check.

Some edge cases matter here. The static fields are read once, when the type initializes. Changing a token therefore needs a process restart, while the admin password is read on every call. The ?? fallback only applies when a variable is unset. A variable set to an empty string becomes the expected value, so deployment scripts must either set real values or leave the variables out. Each comparison keeps its current operand order and equality semantics, so the only thing that differs is where the value comes from.

A test should pin down a few things. With no variables set, every endpoint accepts exactly the same literal it accepts today, and ObterToken returns the same serialized string. With RENNERIO_MOBILE_TOKEN set, ObterToken returns the configured value, the actions accept it, and they reject the old literal. Setting one area's variable should affect only that area. Because the fields are static, these cases probably need separate processes or app domains. Other controllers with hardcoded tokens that are not covered here still need a pass.